When a date property such as DueDate, CreateDate or ModifyDate on a FENRIZA.Court.Business object is left unset, it holds Date.MinValue, and that value gets stored as if it were a real date. An unset date should be stored as empty (null). Otherwise bogus dates end up in persistence, or saves fail on columns whose date range does not include year 1.

Today the DueDate, CreateDate and ModifyDate setters pass the incoming Date straight to SetValue. Date is a value type, so a property the caller never set still arrives as Date.MinValue and is written as a real date. The getters already read through CDateFromObj. That helper probably turns a null or DBNull stored value back into Date.MinValue, so reads and writes do not match. My fix is for each setter to check for value = Date.MinValue and store Nothing in that case, otherwise CObj(value). The CObj is needed so both branches of If have type Object. Without it, VB would coerce Nothing to Date and store MinValue again. I am keeping the property types as Date, not changing them to Nullable(Of Date), so existing callers keep compiling.

The same pattern runs through the other business classes, including NoteDate, UnsubscribeDate and NotificationSentDate. I am applying it everywhere for consistency, and any remaining Date setters still need a look. Tests should check three things: assigning Date.MinValue stores Nothing, the getter still returns MinValue afterward (assuming CDateFromObj maps null that way), and a real date round-trips unchanged.